When a prorating configuration holds details for more than one account, prorating a manual policy line goes wrong. The prorate form takes the debit or credit side and the origin type from the configuration's first detail, even when that detail belongs to another account. It also splits the amount using every detail in the configuration. Only the details for the account being prorated should count, including for side and type. That way a single configuration can serve several accounts, each with its own percentages or related balances. Tests should cover a mixed configuration like this.

Today the prorate form reads `prorrateo.Detalle[0]` to set `cmb_aplicarA` and `this.Tipo`. It then makes two passes over all of `prorrateo.Detalle`: the first totals the related balances for type-2 details, and the second fills the department rows. The account the user picked plays no part in this. If the first detail is for 6101 with type 2 on the credit side, a 5101 prorate becomes a credit, balance-weighted split. The 6101 details also join the balance total and the rows. That is wrong for any configuration that covers more than one account.

My fix is to collect, up front, only the details whose `ICuenta.sys_pk` matches the chosen `cuenta`. The first of those sets the side and type, and both passes run over that filtered list. I considered blocking mixed configurations when they are saved, or showing only single-account configurations in the combo. But a configuration tied to a category with details per account looks intended. Filtering at prorate time keeps those configurations usable and touches the least code. If no detail matches, indexing the empty list throws, just as an empty `Detalle` does now. The existing catch reports it, so I only reword the comment and add no new handling.

On the test side, the current balance-weighted test builds its configuration inline, with a loop hardwired to 5101 and related accounts 6101–6103. A second scenario would copy most of that. I am pulling out two helpers. The first saves a configuration from a description plus compact integer rows: account, department number, type, percent, related account (0 for none) and side. It loads `ICuentaRelacionada` only when one is given, because percent-based details have no related account. The second opens the manual-prorate form for a policy of a given amount, selects the configuration, accepts, and returns the policy. Inside it I am also asserting that the form closes with `DialogResult.OK`. Without that, a failure that the catch reports could leave the test reading a policy that was never split. The first test is rewritten on the helpers with the same expectations: 500 split into 300, 150 and 50 debits, and one row in the configuration list.

The new test has to defeat the old behaviour on every point. Its configuration starts with a 6101 detail that is balance-weighted on the credit side. Next come three 5101 percent details on the debit side at 60, 20 and 20 for D1 to D3. Last is another 6101 balance detail on the credit side for D2. Prorating 1500 on 5101 should give debits of 900, 300 and 300 in the detail elements at positions 2 to 4. That result holds only if the side and type come from the first 5101 detail and the 6101 details add no rows or balance total.

Some edge cases I am leaving alone. If several 5101 details mix types, only the first one's type counts. That matches the old rule, now applied per account. Negative balances still count as zero in the totalling pass, which I do not change.

I am not changing anything else in the form. The `CellValueChanged` handler is still detached during the fill and put back in finally, and the filtered list just replaces the source in both loops. The list-of-configurations check in the first test stays as it is.